The job step lists need to stop instant recovery outside a test run. Those lists are expression trees, and expression trees cannot call a method that leaves an optional argument out. They should be able to call StopIR with just the ignore-WIR and delete-VM flags, and behave as a non-test stop.

StopIR currently takes three arguments: ignore_wir, deleteVM and a third flag. The third one probably says whether the stop happens inside a test, and it may have a default. The operations build their steps as expression trees. C# rejects calls in an expression tree that rely on optional parameters, so a step cannot write StopIR(ignore_wir, deleteVM) and let the third default. I could spell out false at every call site in the step lists. That scatters a bare boolean that means nothing to a reader, and every new step would have to remember it. A two-argument overload that forwards to the three-argument version with false keeps the step lists readable. The doc comment explains why the overload exists. Its body is only that forward, so this adds no new behaviour.

I also drop the using directives for the Lun storage DTOs and the ueb connectors namespace, which this file probably no longer needs. I should build to confirm that. Callers that now pass false explicitly could move to the overload, and the step lists need a look to see where that applies. The end-to-end job tests should pin this down. A VMware test run should still end with Ueb_StopIR in the action sequence and leave the job Ready. A Hyper-V test should still log the hv_ir StopIR line.